In the friend invite dialog, cells are reused as the list scrolls. A recommended-friend entry (status 0) keeps showing whatever request, accept, reject or cancel buttons the slot's previous entry displayed. Recommended entries should show no action buttons, whichever entry last used the slot.

The cell setup in FriendInviteDlg sets the score label and then branches on friendData.i8Status. For status 0, the recommended-friend case, the branch is empty apart from a "not needed" note. The comment above it says plainly that the cell keeps the button state left by the slot's previous entry. Because cells are reused, a status-0 entry that lands in a slot last used by an invite or a pending request can show stale buttons. Tapping one could probably act on the wrong friend.

The fix is to explicitly deactivate all four buttons in the status-0 branch: _buttonFriendRequest, _buttonFriendRequestReject, _buttonFriendRequestOk and _buttonFriendRequestCancel. I'm keeping this inside the branch instead of resetting everything before the if chain. That way each status keeps setting its own full button state, and the other branches stay as they are. I'll also reword the comment to match. I should still check that the other status branches set all four buttons too, or they have the same leak. A test should scroll so that a status-0 entry reuses a cell that showed buttons, and confirm that all four buttons are hidden.